When the PCB IDF import command runs with a path that names no open PCB drawing document, it fails with an unhandled null dereference instead of reporting failure. It should return the command's normal Error result so callers get a clean failure and not a crash.

Right now ImportPcbIdfCommand casts the result of DocumentManager.GetDocument(path) to IPCBDrawingDocument with "as" and reads LibraryManager straight off it. If the path names no open document, or a document that isn't a PCB drawing, the cast yields null and the member access throws. The existing comment even admits this. The command already has MainFrameOprationResult.Error as a way to signal failure, so the crash is simply a missing check, not a design choice.

I'll keep the "as" cast but store it in a local and return Error when it is null, before the IDFImporter is built or any import work starts. A hard cast would still throw, and catching exceptions would be heavier than a null check. GetDocument may itself return null or some other document type, and both cases take the same path. I'll rewrite the comment to describe the new behaviour. A test should call the command with an unknown path and with a path to a non-PCB document, expect Error in both cases with no exception, and check that a valid PCB path still imports.